Each brand-specific polling routine in the GetData class stores its results through its own differently named routine, both for per-supply levels and for the device inventory record. This one uses WriteSuppliesTable and WriteDeviceData. Because each brand goes its own way, it is hard to tell whether all of them store the same fields in the same order, and any fix to storage has to be repeated in many places. All brands should store supply levels and inventory reports through one shared pair of routines. The SNMP target address in this routine should also resolve without ambiguity.

Right now this routine queries the device over SNMP. It builds an IpAddress from the ipAddress string, wraps it in a UdpTarget on port 161 with a 2000 ms timeout and one retry, and sends Get PDUs. For the black toner and the drum photoconductor it adds a detail line to _detailLines and then calls WriteSuppliesTable with thirteen arguments. After WriteXMLData it calls WriteDeviceData with fifteen arguments to record the inventory. The sibling brand partials do the same job under other names: WriteSplData, RecordSupplyLevel, dl, SaveDeviceInfo and InsertCustomerDevice. That spread is the real problem. Nothing forces the brands to agree on what a supply row or an inventory row contains.

I am moving every brand onto one supply-level routine and one inventory routine, and this file is part of that sweep. The argument lists here already follow the same positional shape the other partials use, except the dl calls, which pass twelve arguments. For a supply that shape is device name, serial, date, product, brand, model, supply type, colour, supply name, page count, quantity, part number and percent. The inventory call has the same fifteen-slot layout, including the two String.Empty placeholders. So I can swap the call targets and leave every argument as it is, rather than reshape the calls per brand. I still need to check that the shared routines' parameter types accept what this file passes, pageCount and levelPercent in particular. I also need to check whether WriteSuppliesTable and WriteDeviceData have any other callers before they can go.

The IpAddress construction needs its own fix. VB name lookup ignores case, so IpAddress probably collides with System.Net.IPAddress or another IpAddress type that is now in scope. Qualifying it as SnmpSharpNet.IpAddress pins it to the type that UdpTarget expects. I prefer that to removing an import, because an import change could break other partials of GetData that share the same file-level imports.

Some edge cases need attention. The detail lines sent to _detailLines must stay exactly as they are, because only the storage call changes. The try/catch blocks around each supply must keep their behaviour, so a failure on the drum still leaves the toner row stored and is logged through SPL_Error with deviceModel. The inventory call must still run after WriteXMLData inside the same try block. Other partials pass values such as reportType and deviceId in the slots where this file passes brandName and deviceModel. The shared routine therefore probably treats those slots generically, and I should confirm that it does not reinterpret them in a way that changes what gets stored for this brand.

A test should poll a simulated device of this brand and pin down three things. First, the stored supply rows for toner and drum match what the old routine wrote, with the same type, colour, part number and percent. Second, the inventory row carries the same fields in the same positions. Third, the target address is built as the SNMP library's type and accepted by UdpTarget.